The message box and prompt handlers for scripts are cluttered with casts that do nothing: the argument text is cast to a string it already is, and each nullable button, icon and default-button value is cast back to its own enum type. This makes the calls hard to read and invites analyser noise. I want these calls simplified so they read plainly, with exactly the same behaviour for script authors: same text escaping, same caption and same defaults.

In the message box handler, `args` is already declared as a string, yet it is wrapped in `((String)args)` before the `\n` and `\t` escape replacements. `icon` and `defbtn` are nullable enums built from `Enum.Parse(...) as ...?`, and `buttons` is probably declared the same way. Each `.Value` is still cast back to its own enum type (`(MessageBoxButtons)`, `(MessageBoxIcon)`, `(MessageBoxDefaultButton)`). The prompt handler has the same two casts on `args` and `icon.Value` before calling `MessageForm.Show`. None of these casts converts anything. I just drop them and leave the calls, the escape handling, the "DR5052 Script" caption and the `HasValue` fallbacks as they are.

The one thing I check is the conditionals that fall back to a literal `0`, such as `icon.HasValue ? icon.Value : 0`. Without the cast, one branch is the enum and the other is the constant zero. C# converts a constant 0 to any enum, so the expression is still typed as the enum and overload resolution for `MessageBox.Show` and `MessageForm.Show` should not change. It is worth confirming that `buttons` really is `MessageBoxButtons?` so that its `.Value` needs no conversion. No callers change. A test should pin that a literal `\n` or `\t` in the script text is still expanded, that a missing icon token still gives Information, and that explicit button, icon and default-button tokens still reach the dialog unchanged.